No test currently checks what happens to a consumable add-in that a player uses during a mission and then leaves without saving. The player should get that add-in back, so they do not lose a purchased item to progress that was never saved. We need an automated check that pins this down so the refund cannot silently break.

The AddIns tests already drive a PlayerSession through menus with commands like "click" and "wait" and read inventory through Count. The case they do not cover is the mission round trip: use an add-in from the pause menu's ADD-INS screen, then leave via LevelManager.ExitMission without saving. I will probably not change gameplay code here. The aim is to pin the expected refund. If the test fails, that tells me the return logic needs a look.

For setup I write a playerprefs file that holds the Profiles save, and I pick the profile "Pilot", save slot "1" and Mission4 as both the current and the selected mission. I grant one attribute_points_5 and persist it with Save_Permanent, so the starting count comes from storage and not only from memory. After clicking Use, I assert that m_AttributePoints is 7 and the count is 0. This proves the item was really used before exit, so the refund check means something. Then I call ExitMission and assert the count is back to 1.